The FontLocale enumeration has a member with an opaque name, n2F7F (value 13), that actually means central anchoring. It is used for TextAlign.Center and in the centring branches of the alignment code. Readers cannot tell what it does. It should get a descriptive name that matches its meaning, with behaviour left exactly as it is.

In the formatting code, TextAlign.Center maps to FontLocale.n2F7F. Two later switch statements over the anchor handle n2F7F by shifting Offset and TrailingOffset. The shift is half the difference between the child's above/below span and the parent's. The comment beside the first of these already describes it as central anchoring. So the value is clearly "centre", but its name hides that. Neighbouring members like Forward, Backward, TextBefore and TextAfter are readable, and n2F7F is the odd one out. I'm renaming it to Center and keeping the numeric value 13. Keeping the value means anything that relies on the underlying integer keeps working. I'm leaving n2F83 alone for now, since its meaning for TextAlign.Auto is less clear and deserves a separate look.

Because this is an enum member rename, every reference has to change in the same step or the build breaks. That means the enum itself, the assignment and both case labels here, and the matching preset formatter, which has the same three uses. I should search the project for any remaining n2F7F references, including serialized names or reflection-based lookups. A test should check that centred text still gets the same offsets. The comment's example works as a check only once corrected: a child with above 10 and below 2 in a parent with above 8 and below 4 shifts by (10 - 2)/2 - (8 - 4)/2 = 2, not 3.